Several things on the reports form are wrong. Choosing Page Setup opens the viewer's Print action instead of a page setup dialog. Exporting to PDF or Excel sends the folder name and the file-type filter to the save-file helper in the wrong order, so the save dialog is set up wrongly. The user name on reports is read from the wrong per-user settings file. The Estimate Accuracy report's default output name begins with "ByTimeEntry_", which is misleading. The time-range control's orientation value also needs to follow the enum's current naming. All of these should behave as their labels say.

Right now `ShowPageSetupDialog` does not open a page setup dialog at all. It calls `SetEnabledByFullName(this.reportViewer, "Print", 0)`, and the comment says this clicks the item named "Print" in the viewer's own menu strip. So a user who asks for page setup gets the print action instead. The viewer already exposes a `PageSetupDialog()` method, so I'll call that directly. That beats searching the viewer's internal toolstrip for a name that may not even be right. The menu-walking helper may still be used elsewhere, so I'm leaving it in place and only dropping this call to it.

In both the PDF and Excel export paths, the call is `GetFileName(outputFile, rootDir, filter, ref canSave)`. From the way the helper's parameters are named, the helper expects the filter before the root directory. That means today the dialog probably gets "Report Output" as its filter string and a filter pattern as its folder. A WinForms filter without a pipe can throw, so this may fail outright rather than just look wrong. I'll swap the two arguments in both places. It's worth checking the helper's signature once more to confirm the order is file name, filter, root directory. I'd rather fix the callers than rename the helper's parameters, since those names are what the other code relies on.

Four report builders load `Settings` through `DataAccess.GetObjectFromFile` from `Application.UserAppDataPath + "\\user.config"`. The serialized settings object is probably written by the settings form to "settings.xml" in that same folder. If so, `settings.UserName` always comes back empty here, and the report falls back to `WindowsIdentity.GetCurrent().Name` even when the user has set a name. I'll point all four reads at "settings.xml". The duplication is tempting to pull into one helper, but that would be a refactor beyond this fix, so I'll keep the change to the path string. I still need to check where the settings are saved, so I know the name matches exactly.

The estimate-accuracy branch configures `EstimateAccuracyByTask.rdlc` but sets `mReportOutFileName` to a "ByTimeEntry_" prefix. It was likely copied from another report. Exports from this report would then get a misleading default name and could collide with the by-time-entry report's files for the same date range. The prefix should be "EstimateAccuracyByTask_". The date-range sanitising with `Replace` calls stays the same.

In the designer code, `TRC.LayoutOrientation` is set to `LayoutDirection.VERTICAL`. The controls project appears to name that enum member `Vertical` now, so the designer line has to follow or the form won't compile. I should check whether any other forms use the old member name.

Tests are hard here because this is UI code. Still, a few things are worth pinning down. Exporting PDF and Excel should offer a save dialog with the right filter and "Report Output" as the folder. A user name saved in settings should appear on all four reports. The estimate-accuracy export should default to a name starting with "EstimateAccuracyByTask_". The page setup command should open page setup and not print. One edge case: if "settings.xml" doesn't exist yet, `GetObjectFromFile` is given a fresh `Settings`. It probably returns that unchanged, so the Windows identity fallback would still apply. That needs confirming.